Paging through query results with the iterator fails on an ordinary connection: without a user connection, Load throws a DataException. Plain connections should be able to iterate too. Each connection's iteration state must stay separate from every other connection's, so two connections never see each other's cursors.

Today IteratorPageProvider depends on a user connection to decide where iteration state lives. A plain ConnectionAdapter built from a connection string has none, so Load gives up with a DataException. The existing test treats that refusal as the intended behaviour. The real need is for a plain connection to carry a name of its own that the provider can key its state under. One shortcut would be a single shared default key for every connection without a user connection, but then two plain connections on the same server would overwrite or read each other's open iterators. Giving each connection its own identity avoids that.

I'm replacing the throwing test with one that opens two plain connections against a ServerFixture, iterates on only the first, and checks four things: Load succeeds, GetResults holds exactly one result, CollectConnectionKeys on the first returns just "0", and the second, untouched connection has no keys at all. The provider call sites probably need a look so they pass the key request and metadata loader the new way.